The static singleton field in Database is named m_instance, as if it were a per-object member. It should use the s_ prefix that static fields elsewhere follow, such as s_currentWindowType, so readers can tell statics from instance state. Behaviour must not change.

The Database class keeps its lazily created singleton in a static field called m_instance. The Instance getter checks it for null, assigns a new Database, then re-enters Instance to read the stored version. That re-entry works only because the field is already assigned, and the comment there says so. The m_ prefix suggests per-object state, which conflicts with the s_ convention used for statics such as s_currentWindowType and s_qualityLevel. GUIMainMenu has the same mismatch, so I am renaming its field too. Its getter, its duplicate-instance check and its assignment in the startup method all keep the same logic.

The field is private, so the compiler catches every direct use inside the class. The danger is reflection. The test helper's Restart resets the singleton through SetStatic(typeof(Database), "m_instance", null). A field name in a string is not checked at compile time, so that call has to change to "s_instance" as well. I should also search the project for any other string mentions of the old name. Otherwise a reset could fail, or silently leave stale state between tests. A test should run Restart twice and confirm Database.Instance comes back as a fresh object each time.